The bonus-zone test only covers gold piles and pickup crates. It should also check that a bonus zone whose children include something else, such as a plain marker, still spawns the right object at that marker's position. Otherwise, how the bonus spawner treats its other children goes unchecked, and a mismatch between the spawn list and the zone's children could slip through without notice.

The existing bonus test builds a TRACK/Bonus zone with a BonusSpawn and two children, GoldPile1 and PickUpCrate1, plus a two-entry spawnList. It sets getItems, triggers the bonus, and checks the "Bonus!" message and that the gold pile and crate clones land where their markers are. Nothing exercises a child that is neither a gold pile nor a crate. I need to look at how BonusSpawn walks its children and fills spawnList for such a child. My guess is that it falls back to instantiating an empty object, which would show up as "Empty(Clone)", but I should confirm that in the code, not assume it.

I'll extend the same test instead of writing a new one, because the setup is identical. I add a third child, Marker, at (0, 0, 14) and grow spawnList to three entries so each child has a slot. Then I assert that "Empty(Clone)" sits at exactly that position. This fixes both the fallback object and its placement, and it keeps the existing gold pile and crate assertions in place. If the spawner turns out to index spawnList by child order, the three-entry list also guards against an out-of-range slot for the extra child.